The zoom handlers in this form wrap arithmetic in casts that do nothing, such as casting a division by 100.0d to double, which makes the text and picture zoom calculations harder to read. I want them tidied as part of a wider cleanup of noise casts and throwaway locals across the forms. Behaviour must stay exactly the same.

The text zoom builds a new Font from the selection's family and style. Its size is fBaseFontSize times iTextZoom, and both are cast to float. The Font size argument is a float, so fBaseFontSize is probably a float already and its cast can go. I keep the explicit cast on iTextZoom because it shows that an int is being scaled. The picture zoom multiplies the bitmap's Height and Width by (iPictureZoom / 100.0d) wrapped in a (double) cast. Dividing by a double literal already gives a double, so that cast is dead. The outer (int) cast has to stay, because it does the truncation the comment describes.

I'm not changing the order of operations or the precision, because that would change the sizes users see. The same kind of tidy-up is going into the other forms. A test should confirm the documented values still hold: base 10.5 at zoom 2 gives 21 points, and an 800 by 600 image at 150 gives 1200 by 900. It should also check a case that truncates, so the int conversion is still covered.